Code across the security UI and business objects refers to the PermissionAction enum by many different member names: Allow, Allowed, Grant, Full, Block, Deny, Denied. Only one spelling per action should be used, and it should match the names the rest of the code and the tree icons already use, Granted and Blocked. The mix is confusing, and any name that no longer exists on the enum stops the build. UserEditor should use the same names as everything else.

In UserEditor, AddUsersXPermissions sets up_Action for a new row to PermissionAction.Allow. The save path falls back to PermissionAction.Block when a permission has pm_DontAllowReadOnly and the combo holds ReadOnly. SetNodeIcon switches on Allow and Block to pick the "Granted" and "Blocked" image keys. The unchecked-node branch passes Allow even though the action is ignored there. Meanwhile RoleEditor, SecurityDialog, Login, SessionLock and the restriction business object are moving to PermissionAction.Granted and PermissionAction.Blocked. Those are also the icon key names, so I'm renaming the references in this file to Granted and Blocked. Keeping Allow and Block as aliases would leave the enum with two names for each value, which is the confusion this work is meant to remove.

The meaning should not change. A newly checked permission still starts as granted, and the ReadOnly-to-blocked fallback still applies only to permissions that carry pm_DontAllowReadOnly. The ReadOnly case in SetNodeIcon keeps its name. The comment on the Checked branch still calls the default "Allow"; I'll reword it to say Granted so the comment matches the code.

After the rename I need to search the whole project for any leftover Allow, Allowed, Grant, Full, Block, Deny or Denied references and confirm the enum itself declares only the final names. It's also worth checking that the numeric values behind Granted and Blocked match what is already stored in up_Action and rp_Action, since those values are persisted. A test should add a permission to a user and assert it defaults to Granted. It should check that ReadOnly on a pm_DontAllowReadOnly permission is saved as Blocked, and that SetNodeIcon maps Granted to "Granted" and Blocked to "Blocked".